The BOM-versus-model comparison tests no longer build, because the BOM line row record's constructor parameters have been renamed. The test helper that creates BOM lines needs to match the current names so the comparison tests compile and run again.

The test helper in BomModelCompareTests builds a BillOfMaterialLineRow with named arguments: Detail, Sheet, MajorMark, GroupMark, DetailQuantity and TransferCode. The record now uses Table, Index, Piecemark, Revision, LineNumber and Remarks. The comparison code already reads the major mark as l.Piecemark. Because the helper uses named arguments, every old name is a compile error. Switching to positional arguments would also compile, but it is fragile, so I keep the named form and change only the names. The values stay as they are: "Detail", 0, the majorMark parameter, and empty strings for the three text fields.

The helper's majorMark parameter must now feed Piecemark. That keeps the PC MARK mismatch path covered, since it compares l.Piecemark with the member's piecemark. Other tests probably check diff fields that were also renamed, such as Explanation and BomMajorMark, so they still need a look. The tests should still show that lines match first by minor mark, then by description and grade, and that unmatched lines on either side are reported.